When I press OK in the TWAP Profile Manager on Mono, my edits are thrown away. Mono reports that close as a user close, so the dialog treats it like a cancel. A profile stored with a minutes interval also opens without Minutes selected. OK should save on Mono as it does on Windows, and a saved interval unit should show again when the profile is reopened.

Right now the FormClosing handler in dlgProfileManager leaves without saving when DialogResult is No, or whenever e.CloseReason is anything but None. On Windows, pressing OK gives CloseReason.None, so the save code runs. Mono reports that same close as UserClosing, so the check exits and nothing is saved. I want to keep the rule that a close from the title bar is discarded. So I won't drop the CloseReason test. Instead I'll skip the exit when DialogResult is OK. A close that is not OK and not None still returns early, and No still returns early.

For the load code, only rbIntervalSeconds is set from AlgoOrderProperty(4). When DefValue is False, nothing sets rbIntervalMinutes. Whether it ends up checked depends on the designer default or radio grouping, and lIntervalUnit then reads the wrong text. I'll set rbIntervalMinutes to the opposite of DefValue. The tests should check three things: a profile with a minutes interval shows Minutes and the "Minute(s)" unit label; OK writes the changes; Cancel does not write them.